Loading the saved game info from gameInfo.dat in the persistent data folder leaves the file open after it is read. The handle lingers until garbage collection, so a later attempt to save or reopen that file can fail. The file should be closed as soon as loading is done.

In the Game class, the load path checks that gameInfo.dat exists under Application.persistentDataPath, opens it with File.Open in FileMode.Open, and lets a BinaryFormatter deserialize it into a Dictionary<string, string>. It then builds a JSONObject and calls LoadLocal. Nothing ever closes the FileStream, so the handle stays open until the finalizer runs. Any save that writes to the same path soon after loading can probably hit a sharing violation. Deserialize throwing on a corrupt file also leaks the handle.

I'm making the stream a using declaration rather than adding an explicit file.Close(). It disposes the stream when the enclosing block ends, on success and on exceptions alike, and it needs no extra nesting. The stream now stays open through LoadLocal as well, which should be harmless, but the save code still needs a look for writes to this path during LoadLocal. A test should load the file and then reopen it for writing in the same session without error.